The scoreboard screen throws a NullReferenceException when the list of players in GameSystem.Instance contains an empty slot, for example after a player has left or been destroyed. Opening, closing or refreshing the scoreboard should skip missing players and still show the remaining ones.

ScoreboardScreen walks GameSystem.Instance.players in three places. One subscribes RefreshScoreboard and RefreshScoreboardOnDeath to each player's OnScoreChange and OnDeath. One unsubscribes them after AudioManager.CancelSound. The third builds the team totals, where it reads p.team, p.score and p.LobbyCharacter.teamColor and builds a bitmask of the teams present. None of these loops checks for a missing entry. Once a slot in the list is null, or holds a destroyed Unity object that compares equal to null, the first member access throws and the whole screen update stops. The players list probably keeps fixed slots rather than compacting when someone leaves, but I still need to confirm that in GameSystem.

I'll add a null check with continue at the top of each loop instead of pruning the list from here. The list belongs to GameSystem, and other code may depend on its indices. Unity's overloaded == also catches destroyed objects, so a plain null check covers both cases. A skipped player adds nothing to teamScores and sets no bit in the team mask, so their team disappears from the results when nobody else is on it. That seems right. Subscribing and unsubscribing each skip whichever players are missing at that moment, so a player who goes missing between the two keeps its handlers attached. A test should put a null entry in players and check that enabling, disabling and computing the team scores all finish without an exception and give the correct totals for the other players.